Across the UI scripts, every call into the audio, UI and resource managers is spelled out through the generic wrapper, as in `UnitySingleton<AudioManager>.Instance`. In GrowUpForm the repeated stage-voice calls for the egg, larva, pupa and adult clips are especially noisy. The goal is for callers to reach these managers through the manager type itself, `AudioManager.Instance`, the same way `Timing.Instance` is already used. This makes the code shorter and consistent, and easier to read. Behaviour must not change: the same clips must play on the same sound channel, with the same flags.

GrowUpForm picks a stage voice clip from currIndex inside two switch blocks. One block has three stages: luan, ruochong and chengchong. The other has four: luan, youchong, yong and chengchong. After resetSp, when _isInit is set, it also replays luan. Every one of these calls reaches the manager through `UnitySingleton<AudioManager>.Instance` and passes `SoundType.PlayTip` and `false`. The generic prefix adds nothing a reader needs. It is also inconsistent with calls like `Timing.Instance`. The same pattern appears in GuidPanel, TextureInfo and MainPanel, for AudioManager, UIManager and ResourceManager alike.

I'll switch every call site to `AudioManager.Instance`, `UIManager.Instance` and `ResourceManager.Instance`. This only compiles if each manager type exposes a static `Instance`. If AudioManager derives from `UnitySingleton<AudioManager>`, a static member declared on the generic base should be reachable through the derived type name in C#. I still need to check how each manager is declared before relying on that. If one is not a subclass, it will need its own accessor. I'm not adding a second, parallel singleton, because two instances of AudioManager would break `StopSingleSound(SoundType.PlayTip)`. GuidPanel uses that call to cut off the voice tip it started, and that only works if both calls hit the same object. While I'm here, I'll tidy the plain `Singleton<T>` getter to use `_instance` directly. I'll also drop the redundant `as Texture` cast in the webcam script.

The clip paths, the `SoundType` values, the loop flag and the switch structure all stay exactly as they are. So does MainPanel's use of PlayAudio's return value as a timer delay. A check should confirm a few things. Each growth stage still plays its matching clip. Re-init still plays luan. The audio manager reached from GrowUpForm, GuidPanel and MainPanel is the same instance, so stopping PlayTip in one place silences a tip started in another. A project-wide search should also find no leftover `UnitySingleton<...>.Instance` call sites.